The eSignControl___v10 interface is missing several properties the control exposes. Through it, a caller cannot set the application ID, read the eSign ID, or set tag data, the hash type or the hash data. COM clients and .NET code that hold the control as v10 have to fall back to late binding or cast to the class to reach these members. The v10 interface should expose them with the same dispatch IDs and marshaling the class uses, and the class should keep its interface implementations in step.

Right now eSignControl___v10 derives from eSignControl___v9 and declares methods such as the sign-panel call and GetSignAppearances at DispId 10, plus a signature-validation method. It does not declare the properties that sit on DispIds 1, 11, 12, 13 and 14: the AppID setter, the eSignID getter, and the TagData, HashType and HashData setters. Dispatch calls probably still reach those IDs, but the early-bound vtable view through v10 has no members for them. I'm adding them as properties that only have the accessor each one mirrors: setter-only for AppID, TagData, HashType and HashData, getter-only for eSignID. Getting the direction wrong would add a vtable slot that doesn't exist. Each property and accessor carries its DispId. The BStr strings take MarshalAs, and the setters take In. HashType is the _HashType enum, so it needs no string marshaling.

The class repeats members for the versioned interfaces as explicit extern implementations, and its comment warns that all copies have to change together. So I also add InternalCall explicit implementations of the five v10 properties there. Their marshaling must match the interface exactly. I'll update the comment to say v10's properties are included. In the interface, AppID goes first and the other four go after GetSignAppearances, probably so the members follow dispatch-ID order. Whether vtable order has to match the type library is worth a check against the control's IDL.

A test should cast the control to eSignControl___v10 and set AppID, TagData, HashType and HashData, read eSignID, and check that the values agree with the same calls made on the class. It should also check through reflection that each accessor reports the expected DispId.